The movements window has no single point of access, so the code cannot ask for "the" movements window and get one at a time. It should behave as one window: asking again while it is open brings the existing one to the front, and a new one is built only after the last one was closed. The movement buttons should also get their distinct background colours when the window loads.

frmMovimientos already keeps a shared _defaultInstance field. OnFormClosing resets it to MovementsFormHolder.MovementsForm, a read-only shared field that is never assigned and so is effectively Nothing. But OnFormClosing and ApplyButtonColors carry no Handles clause, so unless they are wired somewhere else, which still needs a look, closing never clears the field and the button colours are never set. I will add a shared read-only property that builds a new frmMovimientos when _defaultInstance equals that holder value, and otherwise activates the existing form and returns it. I compare against the holder rather than a literal Nothing so the check uses the same reset value as the closing handler. I will also attach OnFormClosing to MyBase.FormClosing and ApplyButtonColors to MyBase.Load.

Without the closing hook, the property would hand back a disposed form after the first close. A form disposed without being closed probably skips FormClosing, and the test helper disposes forms directly, so a stale reference may survive between tests. A test should check that two calls give the same form, that a call after Close gives a new one, and that cmdEntradas has its colour after Load.